The legend code reaches its per-group, per-symbol and per-text label arrays through terse abbreviations: GLab, SLab and TLab. Anyone reading the legend drawing routines or the plot forms has to already know what these stand for. The wanted outcome is that these collections on the legend carry descriptive names: group labels, symbol labels and text labels. It should be consistent everywhere they are used, in the group-entry drawing loop, the extra-symbol renderer and the plot settings forms. Legend behaviour and layout must stay exactly as they are. This is a readability rename only.

In the group-legend drawing routine, every access to per-group settings goes through Legend.GLab(Group) or Legend.GLab(0). That includes the With block around each entry, the NewColumn flag passed to LegendLayout.AddLegendSection, the shared default font in TxT, the SymbolSize used to compute SymOff, and the ShowVertSpace and VerticalSpace pair used in the Kind 1 and Kind 2 branches and when advancing VertPosition. Index 0 serves as the shared default, and indices from GroupOrder select the individual group. The name GLab says none of this, and neither do its siblings SLab and TLab. I want the code to say what it holds: GroupLabels, SymbolLabels, TextLabels.

There is no functional fault here. The need is only that the abbreviations make the code harder to read. The fix is to rename the members on the legend structure and update every reference to them. I considered a thinner route, adding descriptively named properties that forward to the old arrays. That would leave two names for one thing, and code would drift between them. So I am renaming outright.

I am leaving the related scalar members alone for now: NumGLab, NumSLab, GLabColorSource, SLabColorSource and SLabDisplayAsSquares. Renaming them is a separate decision, and keeping this change to the array accessors keeps it mechanical and easy to review. The trade-off is a little inconsistency, with Legend.NumGLab still bounding a loop over Legend.GroupLabels, and I accept that for now.

The edits have to be purely textual, with no change to indices or conditions. In the group loop, for example, the check stays `ShowVertSpace <> 0`, the Kind 3 branch still tests `CustomTitle = 1`, and GroupLabels(0) remains the default source. The comments about EntryId alignment between passes stay accurate, because nothing about EntryId changes.

Beyond this module, the symbol renderer's SLab usages become SymbolLabels. Its `If plot.Legend.SLab(k).ShowVertSpace Then` keeps its implicit truthiness test exactly as written. The probability-plot form and the rose-plot form read and write GLab fields for their check boxes, text boxes and spin boxes, and the probability form also touches TLab, so all of those move too. I still need to check the declaration of the legend structure itself, any Clone or copy routines that copy these arrays member by member, and any serialization that might key on member names. If saved files depend on those names, the rename could break loading, so that needs a look before I commit to it. A project-wide search for "GLab(", "SLab(" and "TLab(" should confirm nothing is missed, and the compiler will flag any leftovers anyway.

For testing, the goal is to show the legend is unchanged. A useful check renders a plot with several groups, some hidden and some with custom font, layout, size, title, new column or vertical spacing, and compares legend geometry against the current build. That means entry widths, vertical positions and column breaks. The forms should also round-trip the label settings: toggling Show and the custom flags, and editing text, title, symbol size and vertical space, should write into GroupLabels and TextLabels and read back identically.